The level-number labels on the map in MapLevelNumber's Start are written in an awkward style. Boolean conditions are stashed in throwaway locals like flag and flag2, every member access carries a redundant base. prefix, the parsed level sits in a variable named num, and ints become text through string.Concat. I want it to read like ordinary Unity C# so it is easier to maintain, with the behaviour left exactly as it is.

Start checks the GameObject's name. For "Number" or "NumberShadow" it puts the Renderer on sorting layer "New Layer 1" at order 3. It then parses the parent's name with "Level" removed and writes that number into the TextMesh. For "NumberCross" or "NumberShadowCross" it does the same sorting work but shows LevelUnlockManager.instance.GetTotalLevel() instead. Nothing is broken; the code is just noisy. I'll put the conditions straight into the if statements and drop base., since gameObject, transform and GetComponent resolve to the same inherited members without it. I'll rename num to levelNumber and swap string.Concat(int) for ToString(). Both give the same culture-formatted decimal string for an int, so the visible text should not change.

I am deliberately not merging the duplicated Renderer setup or caching the GetComponent calls. That would be a structural change, and this pass is meant to stay a pure readability cleanup that is easy to review. The int.Parse fragility stays too: a parent whose name is not "Level" plus digits still throws, and the existing comment documents that. Nothing outside this method needs to change. To check it, a test could set up parents like "Level12" and a cross variant, then confirm the text reads "12" and the total-level count, and that the sorting layer and order match what they were before.